Several of the VK and PlayFab login scripts use throwaway names that say nothing about what they hold: VK callbacks take a parameter called arg1, a list of friends is called listF, the array of scene rows is ss, PlayFab error handlers take obj, and the Android UnityPlayer class handle is up. Anyone reading these callbacks has to trace each value back to its source to understand it. The names should describe what each value is, so the code reads on its own. Behaviour must stay exactly as it is.

In the VK script, LogOut finds every itemScroll with FindObjectsOfType, stores them in ss, and destroys each one's gameObject. CountFriendsInGame and CreateFriendsList are both VK request callbacks whose single VKRequest parameter is named arg1. Each checks arg1.error, hands the request to the GlobalErrorHandler's Notification on failure, and otherwise deserializes arg1.response. CountFriendsInGame collects VKUser objects into listF, starts a PlayFab lookup for each id, and adds count to coutnFriends on PlayFabLoginTestVK. None of these names says what the value is. That is the whole problem.

I am going to rename only, with no change to logic. arg1 becomes vkRequest in both callbacks, so the error check, the Notify call and the response parsing read clearly. listF becomes friendsInGame, after the method that fills it. ss becomes rows, which matches the existing comment about destroying rows. In the other scripts, OnPlayFabError's obj becomes error in both PlayFabLoginTestVK and LoginPlayFabGPSCustom, and up becomes unityPlayer, since it wraps com.unity3d.player.UnityPlayer. I am leaving dict, res, lst, a and count alone for now, to keep this pass small. The comments describing the current behaviour of LogOut, the counter and the per-friend lookups stay as they are. This pass changes naming only, and any behaviour question belongs in its own change.

All of these are parameters or locals, so every use is inside the method body. I still need to catch every occurrence, including the Notify argument and the indexer in the PlayFab loop, or the code will not compile. The callbacks are passed as delegates by method name, and parameter names play no part in delegate binding, so the registration sites should not need edits. It is still worth a quick check that nothing calls these methods with a named argument such as arg1:, though that is unlikely for Unity callbacks.

No new behaviour needs testing. What should hold is that the project compiles, and that a login and logout cycle gives the same results as before: the same number of rows created and destroyed, the same count added to coutnFriends, and the same number of PlayFab lookups. Error responses should still reach the GlobalErrorHandler notification, and PlayFab failures should still log their error report and show the failure panel where they did before.